The form code around the marking card is full of casts that do nothing. Connection-state checks wrap both sides in (int), the time-interval box result is cast to int after Convert.ToInt32, and the packet-size checks cast UDMMax to long. Related forms have the same problem in their register calls and fly-mark setup. The noise makes real conversions hard to spot and slows review of code that drives hardware. I want these redundant casts gone so each check reads as what it is. The code must still compile, and the card and the UI must behave exactly as they do now.

In this form the connection guard appears in several places: starting a run, stopping a mark, handling the end-of-stream message, the mark path, and the two button handlers that check IsMotorEnable. Each one casts the result of _CheckConnectionState to int and compares it with (int)enumResult.HM_OK. Elsewhere, the interval entered in textBoxX_TimeInterveals goes through Convert.ToInt32 and is then cast to int again. The two packet-size checks, for the single file and for the current file plus the next, cast GlobalManager.UDM_BinSet.UDMMax to long before comparing it with a long file length. None of these casts changes a value or selects a different overload. They only make the reader wonder whether a narrowing or a sign change is hidden there.

The cast on _CheckConnectionState is only redundant if the call already returns int in this form. In another form the same call is compared directly with HM_Common.enumResult.HM_OK, so I need to confirm the return type of the device manager used here before I drop it. I keep the cast on enumResult.HM_OK, because an enum member does need an explicit conversion to compare with an int. The Convert.ToInt32 cast is plainly redundant. Its failure mode stays the same: an empty or non-numeric box still throws, and the existing catch still skips the rerun.

Removing (long) from UDMMax keeps the same meaning only if UDMMax is an integral type that widens to long, such as int, uint or long. If it were ulong, the comparison would stop compiling. If it were floating point, the comparison would silently move to floating point. I will check its declaration first. With an integral type, the > comparisons against fileLength and fileLength plus fileLengthNext give the same result, including at the exact limit. The -1 return and the message for an oversized packet do not change.

The same cleanup runs through the related forms. The literal register data-type arguments such as 0, 4 and 6 lose their (byte) casts. Constant ints in range convert implicitly to a byte parameter, so the overload resolves to the same method. Dropping (short) on a byte argument in RegRead_DataIn relies on the byte-to-short widening. The (float) on m_MulAxiSprecisionX and m_MulAxiSprecisionY, and the (UInt32) on MarkCount, can only go if those members are already float and uint. I will check each declaration, because a double or int there would break the build or change overload choice. Casts that do real work stay, such as (byte) on the enumRegDataType value and the int truncation of the encoder Scale.

Since nothing should behave differently, the build is the main check. Beyond that, a test should confirm two things. With the card disconnected, the guarded paths still skip card commands while the controls are still reset. An interval of zero or less, or a non-numeric interval, still does not schedule a rerun. For the size check, a file exactly at UDMMax should still pass and one byte over should still be rejected, both for a single packet and for the combined current and next packet.